When a batch save of user QR-code operator records has one item that the database rejects, the service still commits the transaction and returns the first item's result. The caller then sees success while part of the batch is bad. Any per-item failure should roll back the whole batch and be reported to the caller.

Today the finally block ends the transaction based only on clsObjetRetour.OR_BOOLEEN, and the method always returns vlListeTcutilisateursqrcodeoperateur[0]. Each element carries its own clsResultat, so one item can come back with SL_RESULTAT equal to "FALSE" while OR_BOOLEEN stays true. In that case we commit a partial batch and hand back a result that hides the failure. I'll pass a rollback request to pvgTerminerTransaction when OR_BOOLEEN is false or when any element has SL_RESULTAT "FALSE". For the return value, I'll give back the first failing element, and fall back to index 0 when none fail.

I'm keeping the existing list and return type instead of adding an aggregate result, so callers don't change. Three other services use the same save pattern and need the same treatment. In one of them only the returned element changes and its commit condition stays on OR_BOOLEEN, which is probably worth a look. An empty list would still throw at [0], as it does now. Tests should cover two cases: a mixed batch rolls back and returns the failing element, and an all-success batch commits and returns element zero.